Callers in the admin layer need a way to make sure QCFBAO's class initialisation has run before they use the class. Today there is no public entry point for that. QCFBAO should offer one, in the same form that sibling classes such as TCFBAO are getting.

Right now QCFBAO, a subclass of CFBAO, holds only constants and members, such as copyright_notice and sccsid. Nothing gives an outside caller a cheap static member to touch that guarantees the class initialiser has run before the class is first used. Other classes are getting a public static method with an empty body for this purpose, marked NoInlining and SpecialName. TCFBAO uses the name initializeClass. Classes like MQSession, MQRoot and JMSMessage use short names such as kh or kg, and the reason for those names is unclear. I will follow TCFBAO and give QCFBAO an empty public static initializeClass with the same two attributes. NoInlining matters because, if the empty call were inlined away, the call site might no longer count as a use of the class that triggers initialisation.

The body stays empty on purpose. Any real initialisation should stay with the static fields and the static constructor, not move into this method. The constants are probably unaffected, because const values are baked into call sites and do not need the initialiser to run. The callers that are meant to call initializeClass first still need a look to confirm they do. A test should call QCFBAO.initializeClass and check that the class's static state is ready afterwards. It should also check that calling it more than once is harmless.